Across the Core UI code, files carry using directives for namespaces they no longer reference. Examples include Searching, Refactoring, Designers and BL.UI in this tool window file. The clutter hides real dependencies between assemblies and adds compiler noise. The unused imports should be gone, with behaviour unchanged.

This tool window file imports four namespaces that nothing in it appears to use: Jalnora.Architecture.UI.Framework.Searching, Jalnora.Architecture.UI.Framework.Refactoring, Jalnora.Architecture.UI.Framework.Designers and Jalnora.Udm.Framework.BL.UI. The same leftover pattern shows up in many sibling files under Core UI, such as Log, Output, Attributes and Selection imports. So I'm treating this as one sweep rather than editing files one at a time. I'm only deleting dead imports, not reordering or grouping the rest, so the history stays easy to read.

The risk is an extension method or attribute that resolves only through one of these namespaces. Removing it would then cause a compile error, or quietly bind a call to a different overload. I'll rely on the compiler and build the whole solution to confirm nothing breaks. No behavioural test applies, because runtime behaviour should be identical; a clean build with no new warnings is the check. Project references to these assemblies may become removable later, but that still needs a look.